The local variable in the stereotype entity-building code that collects the comma-joined stereotype names has a throwaway name, `temp`. It hides what the value is. Readers should see at a glance that it holds the joined names written out as the "name" entity. Behaviour must not change.

Right now, when `Names` is not empty, the code builds a string in `temp` by appending each item plus a comma. If the result is not null or empty, it cuts off the trailing comma and adds an `EntityDefinition("name", temp)`. The logic is fine. The name `temp` just says nothing about the value, and the shape files nearby are getting the same cleanup, with `array` becoming names like `abovePs` and `constraintPs`. I'm renaming it to `joinedNames`, which describes the value exactly.

I could swap the loop for `string.Join(",", Names)`, but that changes behaviour in small ways. With the loop, an entity is still added when every item is empty, because the commas alone make the string non-empty. A pure rename carries no such risk. The unused `names` list also stays as it is. Serialization output should stay unchanged: one name, several names, and no names producing no "name" entity.